The custom add and remove accessors for the cancel event in SyncInitDialog use local names like dlgVariable and value2 that say nothing about their role. That makes the lock-free compare-and-swap loop hard to read and review. The locals should be named for what they hold, the live field value and the combined or reduced delegate, with no change in behavior.

Both accessors of dlg_OnCancel work the same way. Each reads dlg_OnCancelEvent, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against the snapshot held in previous. The loop repeats while the value CompareExchange hands back differs from that snapshot. The logic is correct, but the names hide it. dlgVariable is really the field's current value, returned by each CompareExchange. value2 is the candidate delegate after the combine or remove, and it also sits too close in name to the accessor's implicit value parameter. I am renaming them to current and updated in both the add and remove blocks, so the loop reads as "snapshot, compute updated, swap if still equal, else retry with current."

This is a pure rename. The control flow, the CompareExchange arguments, the cast to dlg_OnCancel and the loop condition current != previous all stay exactly as they are. The only risk is a missed occurrence, which would fail to compile, or an accidental swap of previous and updated in the CompareExchange call. I will check that the argument order stays field, new value, comparand. I also considered rewriting the whole thing as a field-like event, since the compiler generates this same pattern. I am holding off because it would change the class's shape, and other code may reference dlg_OnCancelEvent directly; that still needs a look. No new test is needed beyond confirming that subscribing and unsubscribing cancel handlers still behaves as before.